Deleting or renaming a pattern file breaks whenever paths do not use a backslash separator. The directory part of mFilePathName comes out wrong, so the companion note file is missed. Path handling should follow the platform's directory separator so that delete and rename keep working with notes.

Right now the delete and rename handlers find the directory of mFilePathName by cutting at LastIndexOf('\\') + 1. When the path uses another separator, LastIndexOf returns -1 and the computed prefix becomes empty. In delete, the note file name from getNoteName(mFullFileName) is then looked up relative to the working directory, so File.Exists misses it and the note is left behind. Rename builds its target path from the same prefix, so it goes wrong in the same way. The cause is the hardcoded backslash. I'll cut at System.IO.Path.DirectorySeparatorChar instead. That keeps the existing Substring shape and the trailing separator the note path concatenation relies on, which is a smaller step than switching to Path.GetDirectoryName plus Path.Combine.

The same backslash assumption appears in the Dxf and pattern updateText methods, in the file-name parsing that splits on '.', and in the tree's path splitting and desktop path joining, so those change alongside. A path with no separator still yields an empty prefix, as before. Mixed separators, such as a forward slash on Windows where DirectorySeparatorChar is a backslash, still won't be handled. A test should pin down that deleting a pattern also removes its note file, and that renaming keeps the file in the same directory.